The Kanban component has two interop bugs. Enum parameters given in markup, such as HeaderPosition, do not reach the element as its lowercase strings on first render. AddFilter does not pass its filter array as a single argument. Both should match what the smart-kanban element expects.

Kanban's enum conversion depends on the mapping that AddEnumMapping sets up. It is probably registered only at some later point in the lifecycle. Parameters are assigned before the first render, so an enum value like KanbanHeaderPosition.Top gets stored without conversion, and the getters don't find their default keys. I'll give Kanban a constructor that calls AddEnumMapping, so the mapping exists before any setter runs. QueryBuilder and PivotTable need the same constructor, and any existing later call to AddEnumMapping should be checked to make sure a second registration does no harm.

AddFilter passes its string[] straight to InvokeMethod. That argument probably binds as the params object[] itself through array covariance, so each filter becomes a separate JS argument. Wrapping it in new object[] { filters } keeps the whole array as the first argument. Other methods that take an array argument probably need the same check.

A bUnit test should pin down that init properties contain "headerPosition":"top" and that addFilter is invoked with [["status"]].